The private helper in the teach-task edit view model that returns the default for wrong-question collection has a misspelled name: "Defalt" and "Worng". The typos make the method hard to find by search and look sloppy next to the GleanWrongQuestion property it feeds. Please correct the spelling so the name reads properly. No behaviour should change: the default stays false, and every place that uses it should keep working.

The method GetDefaltGleanWorngQuestion simply returns false. It supplies the GleanWrongQuestion default in two places. The first is when a child task's applicable objects are copied and the type or the current TeachTaskType does not support IsSupportGleanWrongQuestion. The second is when a new applicable-object info is built for a suitable class. The method is private, so renaming it to GetDefaultGleanWrongQuestion touches only its own declaration and those two call sites, and nothing outside this class can depend on it. Still, I should search the project for the old name in case reflection or a string reference exists. That is unlikely, but cheap to check.

GetDeafultSendBack has the same kind of typo and sits right beside it. I am limiting this fix to the wrong-question helper to keep the change narrow and easy to review. That one can be fixed separately, and I won't touch its callers now. I am also leaving the ternary logic, the comments, and the odd indentation of the object initializer's closing brace alone, because they have nothing to do with the spelling. The rename has no runtime effect. A build that compiles cleanly is the main check. If there is a test around building applicable-object infos, it should still show GleanWrongQuestion defaulting to false when collection is unsupported, and being copied through when it is supported.